When the common settings folder is changed in the SolidWorks add-in options, the file property list stays tied to the old folder. Moving the common folder should carry the list to the new location and read it from there from then on.

Today SettingsHandler takes the common settings path once in its constructor. It combines it with "FileProperties.settings" into a readonly _settingsFile, reads the list if the file exists, and never changes it afterwards. When the user points the common settings at another folder, the main settings handler updates the common, table and calculation settings. The file property settings are never told, so edits probably keep going to the old folder.

I move the constructor's work into a private Load that recomputes _settingsFile and clears Properties before reading. Clearing matters because the same object is reloaded in place, and stale entries from the old folder must not survive. Without it, a new folder with no file would still show the old list while saving elsewhere. I make _settingsFile non-readonly and add UpdateCommonSettingsPath. It copies the old file only when the old one exists and the new folder has none, so an existing file in the target folder wins. Then it loads from the new folder.

I don't create the target directory here. That is probably acceptable only if the common settings update runs first and creates it, which needs a look. The main handler must also call this method, along with the testplan type and licence settings. A test should change the common folder and check three things: the list appears in the new folder, an existing file there is not overwritten, and the reloaded list matches.